The rectangle's "reference point is the centre" state is written and tested as the bare number 5 in several forms and helpers. Readers have to guess what 5 means, and the setters and readers can drift apart. The meaning should be obvious and kept consistent everywhere.

Today this file checks whether Rechteck.Flag_BP equals the literal 5. If it does, Origin follows Rechteck.Mittelpunkt. Otherwise it follows the rotated corner P1. Other forms set Flag_BP to 5 in the same literal way, usually right after RechteckAusP2undMittelpunkt, RechteckAusP1undMittelpunkt or RechteckBerechnen, because those calls replace the whole rectangle. Only comments explain that 5 means "centre". I am replacing every use with a named value, Konstanten.Flag_BP_MITTE_RECHTECK, so the writers and this reader share one definition. A local constant or an enum would also be possible, but other Flag_BP values still exist elsewhere and probably need a look later. A shared constant keeps this step small and leaves the stored integer unchanged.

The constant must equal 5, so stored data and existing comparisons behave exactly as before. A test should pin that value and check that Origin still equals Mittelpunkt when the flag is set.